When a report's data is sent to MIMS, a failure to save the sublist matrix or the circuit BOM for a part passes silently. The user thinks the registration went through. They should be told right away which part and which of the two data sets failed.

Separately, the comparison that decides whether two circuits are the same crashes when a circuit has an empty terminal or part field. Such circuits are legitimate. Two circuits that are both empty in the same field should count as matching, and the comparison should not throw.

In the per-part loop, the code calls PostgreSQLProcessor.postgreSQL_uniqSubList with "sublistmatrix" and postgreSQL_uniqCirBom. It stores their bool results in saveSubList and saveCirBom, but then ignores both. The simplest fix that keeps the loop going for the other parts is to check each flag right after its call. On false, I show an XtraMessageBox naming the table ("sublistmatrix" or "cirbom") and the ptnNo, with the "MIMS 자료등록 실패" prefix. I considered aborting on the first failure, but that would leave a partial upload in a state that is harder to explain. A per-failure message keeps the existing flow and tells the user exactly what is missing. If several parts fail, there will be several dialogs. That is acceptable for a failure path.

isSame calls Equals on sub1's fields. When sub1.ftml, ttml, fpc or tpc is null, it throws a NullReferenceException. These terminal and part fields are probably the ones that can legitimately be empty. I am switching those four to the static object.Equals, which treats null/null as equal and null/value as unequal without throwing. I am leaving cir_no, w_code, mdim1, mdim2, fjcd and the rest as they are. I am not sure those can be null, and changing them widens the change. The doc comment currently says a null field on sub1 throws, so it needs to be reworded: the terminal and part fields are compared null-safely, and the rest still throw.

A test for isSame should cover three cases with null ftml, ttml, fpc or tpc. Nulls on both sides should give true. A null on one side should give false. None of them should throw. It should also confirm that fields outside the list, such as ftml2, still do not affect the result. For the save path, a stubbed failing processor should produce a message that contains the ptnNo.